The pause/play subscriptions in Shooting are written in a wordier form than they need to be. Each handler is wrapped in an explicit delegate construction before being added to or removed from the static GestorCosas events. This cleanup should make them easier to read, without changing when shots react to pausing or resuming.

Right now Shooting's OnEnable subscribes enPausa and enJuego to GestorCosas.EnPausa and GestorCosas.Jugando. It does this by explicitly constructing new GestorCosas.EstadoActual delegates, and OnDisable unsubscribes the same way. The behaviour is fine. C# delegate removal matches on target and method, so a freshly constructed delegate still unsubscribes correctly. The problem is only the noise.

I'll switch to method group conversion, which is the form the compiler already infers, so the generated delegates and their equality are identical. I'm not changing the lifecycle: subscribe in OnEnable, unsubscribe in OnDisable, so pooled objects don't leak handlers into the static events. The same tidy-up applies to DispNorm, and I'm doing it alongside the other redundant casts and usings elsewhere. A check worth keeping is that pausing after a shot is disabled and re-enabled calls enPausa exactly once.